The field-configuration test covers reordering the lab data fields and changing a field's length, but nothing checks the "Modify list" path, where users pick which fields are in use. I want coverage that taking a field out (last name) and adding another (diagnosis) lasts through save and reopen. The non-antibiotic field count should stay the same, and the added field should land at the end. The removed field must also drop out of the clinical report layout and the written LABESP.H1 file, so reports never point at a field that no longer exists.

The current test swaps two fields in the list and sets PATIENT_ID's length to 17 through txtFieldLength and its Leave handler. It then closes the form, calls SaveAndReopen and checks order and length. The list seems to leave out the first lab data field, since the selection is set to the found index minus one. So the visible list likely holds s_numLabDataFieldsWithoutAbx entries, and the stored fields include one more at the front. That is why I compare the reopened names using the first s_numLabDataFieldsWithoutAbx + 1 entries.

I'll drive the dialog the way the test already drives forms. WhenShown registers a callback for frmConfigFieldsAdd before cmdModifyList_Click opens it. Inside, I walk the lstFields CheckedListBox and match items by a label ending in "(LAST_NAME)" or "(DIAGNOSIS)". Matching the db name in parentheses should be steadier than the display text, which can vary. Then I call cmdOK_Click. One field out and one in should leave the list count unchanged. Asserting that right away shows the form refreshed its list before the form is closed.

After reopening, DIAGNOSIS should be the last of the in-use names and LAST_NAME should be gone. DataFieldsClinical1 must no longer point at a LAST_NAME index. I skip its first element, which is probably not a field index, but I should confirm what that slot holds. Finally, LABESP.H1 on disk should read "Data Fields Top Left = FIRST_NAME", so the check reaches the written file and not only memory.